The quit confirmation dialog is only exercised with mouse or keyboard. Gamepad players need to answer it too: when it opens with the pad in use, Yes should be selected, moving right should reach No, and pressing A on No should decline and leave the menu open.

The existing session test presses the menu's QuitButton, answers the YesNoDialog, and checks that the dialog closes while the menu stays up with Time.timeScale at 0. It then uses Escape to close the menu. Nothing covers the pad path. That path depends on the pad's automatic navigation, which picks neighbours by where things are on screen. The test scene probably places the Yes and No buttons without any left-right relation, so a move right from Yes would not be sure to land on No. I will set the scene's dialog so No sits to the right of Yes, above the screens at the origin.

In the test I ask again with the pad: press QuitButton, switch to the pad, and run a frame. Then I check that YesButton is the current selection. A move right should select NoButton. After that, buttonSouth and one frame should close the dialog and leave the menu active. The existing Escape step that follows stays the same, so the test also checks that the menu still closes after a pad answer.